Five map-data test classes (marker XML, navmesh, scene load, binary map, KLD2 model) each carry an identical copy of the setup and teardown that resets the engine and points Resources at the test Data folder. The copies can drift apart. One shared definition is wanted.

Right now MarkerXmlTests, NavMeshTests, SceneLoadTests, MapBinParserTests and ModelKLD2ParserTests each do the same thing:
- save Engine.ResourcesRoot in a field;
- call Engine.Reset in the constructor and set ResourcesRoot to Data under AppContext.BaseDirectory;
- reset again in Dispose and restore the saved root.

Five copies means any fix has to be made five times. I'll move this into an abstract base class, MapDataTest, that implements IDisposable. It gets a protected constructor and keeps the same field, constructor and Dispose bodies. Each test class then just derives from it.

A base class suits this better than an xUnit fixture. The work has to happen per test, before and after each one, and xUnit already builds a fresh class instance per test. Base constructors and Dispose follow that same lifetime, so the behaviour stays the same.

One thing still needs a look. Each class currently carries [Collection("Engine")], and the base class won't. I need to confirm that these classes stay in the same collection, or are otherwise kept from running in parallel against the shared static Engine state. Because the behaviour is meant to be identical, the existing tests are the check: they should pass unchanged.